Only the generic IrDA module tests can use the shared device-file setup, so the PM1703MO1 and PM1208 infrared modules go untested against the simulated device. Tests for each model should reuse that setup instead of copying it, so the modules are covered end to end.

In IrdaModuleTests, the DEVICES path and the Find helper are private. Find writes the devices text to a temp file, points RDT_DEVICES at it, and finds the device through the module for the given model. Per-model tests, such as PM1703Tests and PM1208Tests in the same collection, need exactly this setup. With these members private, each of those classes would have to duplicate the file writing and environment handling. Both would then also have to stay in step with it.

The smallest fix is to make DEVICES and Find internal. Sibling test classes in the test assembly can then call IrdaModuleTests.Find with their model and a device line prepended, and the helper stays out of any public surface. Moving the helper into a separate shared class would also work, but that means more churn for the same result. All of these classes share the file and the environment variable, so they have to stay in the RDT_DEVICES collection to avoid running in parallel. The new tests should check the serial number, the dose, the history conversions and the parameter round-trips against the simulated device.